The registry-handling code for firmware kit locations is hard to read because its variable names say the wrong thing. Loops over registry value names call each name a "subkey". The Settings registry key is held in a variable named `dynamicMonitoredFolders`, as if it were a folder list. Other names are cryptic (`ck`, `ckFqn`, `itsa`) or misspelled (`CommoneDocumentFolder`). Readers keep confusing keys, values and folder paths, which makes the kit-location and download-folder logic risky to maintain. Please give these variables accurate, consistent names without changing any behaviour.

The code works against registry objects at three levels: keys, value names inside a key, and the string data those values hold. The current names blur these levels. In the loop that builds kit location items, `DynamicMonitoredFoldersKey.GetValueNames()` returns value names, but the result is stored in `subkeys` and each entry in `subkey`. In the helper that gathers the dynamic monitored folders, the loop variable is `subKeyName`, and the value's data, which is a folder path, is stored in `subkey`. In the routine that records the last download manager path, the `Settings` key opened under the ControlFLASH key is named `dynamicMonitoredFolders`. That matches the name of a list in the helper above it, so a reader can easily think it is a folder collection.

The fix is to rename things for what they are. Registry value names become `valueName`/`valueNames`. The path read from a value becomes `folder`. The opened key becomes `settingsKey`. In the kit location loop, `ckFqn` and `ck` become `kitLocationsFqn` and `kitLocation`, because one is the FQN of the FwKitLocations property and the other is the item looked up under it. `CommoneDocumentFolder` is misspelled and starts with a capital letter, unlike the other locals, so it becomes `commonDocumentsFolder`, matching `Environment.SpecialFolder.CommonDocuments`. The pattern variable `itsa` in `LoadDynamicKitlocations` becomes `itemTypeSystemAccess`, after the interface it is matched against.

I am keeping this to local renames only. Every renamed identifier is a local variable or a pattern variable, so nothing outside these methods can refer to them. I am not renaming any field, method, registry key string or property name. `DynamicMonitoredFoldersKey`, `LoadExist`, `UpdateLastDownLoadFolder`, and the strings "Settings", "LastDownloadManagerPath" and "FwKitLocations" stay as they are. Changing any of those would affect stored data or callers elsewhere, and that belongs in a separate change. The "FwKitLocations" FQN is still built on every loop iteration, and the string-building logic for the firmware search folder keeps its current structure. Moving the FQN out of the loop would be a behaviour-neutral improvement, but I want the change to read as pure renaming.

There are a few places where a slip could alter behaviour. The one-element-per-name lookups in `CreateItem` pass the value name three times, and all three must switch together. The `settingsKey?.GetValue` call with an empty default and the later `SetValue` call must both refer to the same key variable. In the helper, the name `folder` must not clash with anything else in scope, and the `EndsWith(@"\")` trim must still apply to the value data, not the name. The `BeforeItemDeleted` detach and reattach around the transaction must use the same renamed variable, or a handler could be left attached twice or not at all.

No other file should need to change. The comments already describe values and items correctly, and now they line up with the names. After the edit I will search the file for any remaining `subkey`, `ck`, `itsa` or `CommoneDocumentFolder` references. The compiler will catch any I miss, because these names are local.

Since behaviour should not change, existing coverage is what matters. A test of the kit location loading should confirm that each registry value name with no matching child item produces one item under FwKitLocations, named after the value, and that existing items are left alone. A test of the folder helper should confirm that one trailing backslash is trimmed and that duplicates are dropped case-insensitively. For the download-folder update, a test should confirm that the new path is written to LastDownloadManagerPath and that an empty previous path is not archived.